The generated database script leaves out full-text catalogs and full-text indexes, so a rebuilt database loses its full-text search setup. Language names on full-text index columns come back wrong or empty, and permissions granted on objects outside the default schema can go missing. The script should recreate full-text catalogs and indexes with the right languages and carry every object permission across.

The full-text index column query joins `sys.syslanguages` on `langid`, but `language_id` in the full-text index columns holds an LCID. The join therefore matches the wrong language or none, and the index script would name the wrong language. Joining on `lcid` fixes that. Neutral language (LCID 0) probably has no row, so the language name stays empty and the index builder skips the LANGUAGE clause, which is the intended outcome. The permissions query filters with `OBJECTPROPERTY(OBJECT_ID(so.[name]), ...)`. A bare name resolves against the caller's default schema. For an object in another schema, it returns NULL and the row is filtered out, or it hits a same-named object in the wrong schema. Since `so.[object_id]` is already at hand, I pass it directly rather than building a schema-qualified name and looking it up again.

The full-text catalog and index classes currently return empty strings. They need to emit CREATE FULLTEXT CATALOG and CREATE FULLTEXT INDEX statements, each guarded by IF NOT EXISTS. Quotes in catalog paths must be doubled. Scripting them adds one more step, so the progress total goes from 16 to 17 and the bar finishes exactly. A test should cover a catalog, an index in a non-dbo schema with a language and a type column, and a grant on a non-dbo object. It should check that all three appear in the script.